The subscription registration flow checks the tenant update result twice. The second check sits after the common update, and its own comment says it can never fail, because the same result was already checked and returned on earlier in the method. This dead branch makes the method longer and suggests a failure path that does not exist. I want one failure path for the tenant update result. It should keep the same log entry and error response a caller gets today, so readers are not misled about when the flow can stop.

Today the method tests `tenant_result.Status == ResponseStatus.Failed` right after the tenant update. On failure it fills `dataApiLogReq` with `RefId`, `StatusCode` 2, `ApiName` "Create Register Tenant" and the serialized `tenant_result` as `ExceptionMessage`. It saves the log and returns "Process Not Completed " with the result message. Much later, after the common update and the reset of `request.Identity.TenantId` to `apiLogTenantId`, the same check on the same `tenant_result` appears again. Since `tenant_result` is not reassigned in between, as far as I can tell, and the first check already returned, the second block never runs.

I will delete the later block and fold its content into the early one, which also means renaming `failLog` to `logInfo`. The alternative is to drop the early check and keep the late one. That would let the common update run after a failed tenant update, which changes behaviour, so I reject it. The late block first sets `ExceptionMessage` to "Process Not Complete" plus the message and then overwrites it with the serialization. Keeping that ordering, with its explanatory comment, means the stored text stays the serialized response, exactly what the early block logs now. The one difference worth checking is tenant context. The dead block would have logged under `apiLogTenantId`, while the early one logs with whatever `request.Identity.TenantId` holds at that point. That needs a look, though it only matters for a path that never executed.

A test should make the tenant update fail and assert four things: exactly one log save, `StatusCode` 2, `ApiName` "Create Register Tenant", and `ExceptionMessage` equal to the serialized result. It should also check that the error response carries the result message and that the common update is never invoked. A success-path test should confirm nothing else moved.